The model dropdown in column B of the power-generation sheet breaks once the installed turbine models are many or have long names. Excel caps a comma-separated validation list at 255 characters, so adding such models prevents the dropdown from being set. All models should stay selectable, with no visible clutter on the sheet.

Right now the refresh joins `_cachedModelNames` with commas into `validationList`. It then applies that string as an `xlValidateList` validation on B2:B500. Excel rejects a literal list formula longer than 255 characters, so a long turbine database breaks the dropdown. The only workable alternative is a range reference. I keep the inline list whenever it fits, so existing sheets behave the same. Only when `validationList.Length > 255` do I write each name into column 26 (Z) from row 1 down, hide that column, and set the source to `=$Z$1:$Z${count}`. A separate hidden sheet or a named range would work too. But the same-sheet column avoids a cross-sheet reference and keeps everything on the sheet being refreshed.

Edge cases: if the list shrinks on a later refresh, stale names stay below the new count. The absolute range only covers the current count, so they never show in the dropdown. It is still worth a look whether anything else on the sheet uses column Z. The test should add a few models with names longer than 90 characters and mark the cache dirty. After refreshing, it should assert that B2's `Formula1` equals the Z range matching the filled rows, that a long name is present, and that column 26 is hidden.